Logic objects and editor-written configs describe their argument shapes with type names that ValueArgs.Type does not have, such as Single, Int, BOOL, HANDLE, StrValue, _STRING_INT and several others. Conditions and functions declared with those names cannot be built or parsed today. These names should be accepted and behave exactly like the existing shape each one means. A UInt_Double_String shape, written by the editor as "index,value,string", also needs to be readable. Without this, attribute, scene and event logic declared with the editor's names does not work.

Right now ValueArgs.Type ends at StringBool, and the builder switches on those canonical members, returning null for anything else. Every editor name I have to support is really one of the existing shapes under another label. Single, Int and 双精 are a single Value. Range and intList are a ValueArray. BOOL and MaskValue are an Index. StrValue and _STRING_INT are a StringValue, and so on. Some of the names, like 双精 or _INDEX, are unclear to me, but all I need is their mapping. So I will make them enum aliases that equal the canonical member. That way no new parse path is needed, and the existing switch in the builder handles them. A separate case per alias would not even compile, because the enum values would be duplicates. One catch: ToString on an alias gives back one of the names that share the value, so nothing should rely on printing an alias name.

Only UInt_Double_String is a truly new shape. It gets its own member and a builder that splits on commas in index, value, string order. It returns null unless there are exactly three non-empty parts. That means a string containing a comma, or an empty third field, is rejected rather than half-filled. int.Parse and double.Parse will still throw on bad numbers, which matches the neighbouring builders.

Several call sites declared the wrong shape. Scene and action-class ids were declared as String but should be Index. Item and event checks were declared as Bool but should be String. The goods feature functions were declared as BOOL but read strList, so they need StringArray. I will fix those alongside. A test should register an attribute from config text. It should declare a condition and a function with Single, and check that Equal and AddValue then run end to end.